The measure-system enum has several names for the same value (Primary, Secondary, Metric, English, Internal alongside SI and US), and code around the skin, the N2 client and the LON profiles mixes them freely. Because of these duplicates, a unit system's ToString name is unreliable, so the project-file serializer has to spell out "US", "UK" or "SI" by hand. I want each measure system to have one name used everywhere, so a written UnitSystem is stable and the code says plainly which system it means. Existing behaviour must not change.

Today the property-grid code in this file decides which units to show by comparing Unit against eMeasureSystem.Primary. It does this in ToValidStep, in the format builder, in GetInfos and in the conversion path. When the comparison matches it reads PrimaryAttribute; otherwise it falls through to the other attribute, so UK ends up there too. The field mUnitMode defaults to Secondary. The read path sets proxy.Mode to ProxyMode.NoCache for properties flagged by NoCache(prop) and to Cache for everything else, on every read. The trouble is the aliases. The serializer comment states it plainly: because of names like Primary and Metric, ToString's output varies, which is why that code hard-codes the strings.

I'll use SI and US throughout and drop the synonyms, rather than keep adding explicit mappings like the serializer's workaround. After that the serializer can go back to UnitSystem.ToString(). The key risk is the values. I'm assuming Primary equals SI and Secondary equals US. The N2 client's comments tie English to 0x00. I need to check the numeric values before swapping names. If Primary were not SI, PrimaryAttribute would silently be picked for the wrong system. The same check applies to Internal, which the LON code replaces with SI. The PrimaryAttribute type keeps its name; only the enum member changes. ProxyMode.NoCache gets the same treatment: I'm moving the non-cached read to TransparentSingleRead, and I still need to confirm that it reads past the cache once, as NoCache does now. The comment about resetting the mode on every read still holds.

Every other use of the old names has to move too, including the N2 client and the LON profile and UI code, which are being tidied alongside. Tests should check that a header written with US, UK or SI produces exactly that string. They should also check that under SI the grid formats with PrimaryAttribute units and under US and UK with the other attribute, and that the default unit mode is US.